Several shared protocol enums are behind what the game now sends and stores. Campaign event types, campaign sections, perk kinds, tutorial progress flags, quest goal types, style unlock sources, game results, per-fight tutorial flags and the gender/audience enum each lack values the client has to handle. Gameplay code (tutorial checks such as IntroPassed_SeenMaxLeagueTutorial, for example) cannot refer to them today. These enums should be extended with the missing members. Existing numbers must stay exactly as they are, because stored data and the wire format depend on them.

Every enum here is a protobuf contract. Each member carries a ProtoEnum attribute whose Name and Value match the C# identifier and number. The numbers are what get serialized. The comments around them already warn about this: currency kinds are stored with balances, quest values 2 and 3 must stay unused, and a zero default decides what an unset field reads back as. So whatever I add must go at the end of each enum, with fresh numbers and no existing member touched. CampaignEventType currently stops at CampaignEventTypeTutorialIntro = 22. CampaignSection stops at CampaignSectionMkTower = 4, the perk enum at PerkWeaponTrail = 16, and the quest enum at ReachEvent = 37. The style source enum ends at Achievement = 2, the result enum at GameResultNone = 3, the per-fight tutorial flags at VoltTutoral = 32, and the gender enum at Shemale = 2.

The need comes from the callers. The fight mediator and the event view code need values such as TutorialFlags.IntroPassed_SeenMaxLeagueTutorial that the enums don't define. The wider shared contract is also growing new event kinds, a tournament section, new perks and similar. The BattleAction enums in another file are being extended the same way. Without matching members here, a value sent by the other side has no name on this side, and client logic can't branch on it.

The code offers another route: rename existing members to the shorter names some callers were written against, such as CampaignSection.PvP, EloRatingGameResult.Win or CampaignTier.One. I'm not doing that. The ProtoEnum Name strings are part of the contract, and the prefixed names (CampaignSectionPVP, GameResultWin, CampaignTierA) are what the definitions agree on. It is cleaner to point those callers at the existing identifiers and keep renames out of the enums. So the enums only gain members, and each Name string equals its identifier as before.

The flag enums need care. The tutorial progress enum is a bit set ending at LeaderboardsTutor = 33554432. The next two members have to be 67108864 and 134217728, the next powers of two, so they don't overlap existing bits in stored masks. The same goes for the per-fight flags: after 32 the next free bit is 64. For the ordinary enums I take the next integer after the current last one. That keeps quest values 2 and 3 unused and leaves Draw at 0 in the result enum, so an unset result still reads as a draw. Player2Lose becomes 4, after GameResultNone. The gender enum gains NotDefined, All and FacebookFriend at 3 through 5, leaving Man/Woman/Shemale alone.

This is a lot of appended names, and some look close to one another (Boss next to BossBattle, Tutorial next to Tutorial2). I keep the spelling exactly as the contract gives it, since the Name string is what matches the other side. Other code still needs a look. Switches over these enums that assume the old last value, or lookups keyed by them, may need cases for the new members, and any server-side or data-side copies have to agree on the same numbers.

A test should pin down three things. First, the numeric value of every pre-existing member is unchanged. Second, each new member round-trips through the protobuf serializer with its exact number. Third, in both flag enums the new bits are distinct powers of two that don't collide with any existing flag, so OR-ing them into a stored mask and testing for them works.